With a short message, the message box gets too narrow for its buttons, so in the two- and three-button layouts the leftmost button sits partly or fully outside the window and cannot be clicked. Every shown button should fit inside the dialog. A reused box should also not carry over the previous answer.

Right now the width is set only from the message: `this.Width = lbl_Message.Width + 120`. The buttons probably stay anchored to the right edge, with btn_No1 rightmost. When the label is short, btn_No2 or btn_No3 slides past the left edge and gets a negative Left. The height already has a floor, so the buttons fit below short messages. The width needs a similar floor, but one tied to the buttons actually shown, not a fixed number. I pick the leftmost visible button: btn_No1 for OK, btn_No2 for YesNo and OKCancel, btn_No3 for every other layout. I then make the form at least wide enough that this button's left gap equals the right margin, `ClientSize.Width - btn_No1.Right`. If the buttons are right-anchored, the required width is the current Width minus that button's Left plus the margin. I take the larger of that and the label-based width, so long messages still size the form as before.

Separately, `rtn` keeps its value between calls. I reset it to DialogResult.None at the start so a reused box does not report a stale choice. A test should check, for each layout, that every visible button's Left lies between 0 and `ClientSize.Width` minus the button's width.